The Lua binding wrapper for XNCustomSprite is hard to read and review. In the constructor and in addCurveFrame the local variables have meaningless names such as num, num2…num7, @string, string2, arrayObject and netObject2/netObject3. Nothing tells a reader which Lua argument maps to which parameter of addCurveFrame. Please rename these locals so that each one says what it holds: the argument count, the frame key, the tiles string, the bezier points, the colour or colours, the length, and the start and end widths. Behaviour toward Lua callers must not change. This is only about keeping the binding maintainable.

Right now the constructor reads lua_gettop into a local named num and only builds an XNCustomSprite when that count is zero. addCurveFrame reads the count into num the same way. It then checks for exactly eight arguments and uses CheckTypes to pick one of two branches. If argument 5 is a List<Color>, the first branch runs. If it is a LuaTable, the second branch runs and reads it with GetColor as a single Color. Both branches read two strings, an XPoint array, and three numbers cast to int. They then call addCurveFrame on the receiver. The logic is fine, but the names are not. A reader sees num2, num3 and num4 in one branch and num5, num6 and num7 in the other. The same values are called string3 and arrayObject2 in one place and @string and arrayObject in another. So the reader has to count stack indices to know which value is the length and which is a width.

The fix is to rename the locals after the meaning of each argument: count for the stack size, then framekey, tiles, beziers, colors or color, length, startwidth and endwidth. I'm taking the order from the stack positions and the existing comments about the trailing ints. I still want to check the declaration of XNCustomSprite.addCurveFrame, because its parameter names should match these. If they differ, I'll follow whatever that signature uses.

Each branch of the if/else is its own block scope in C#. That means both branches can use the same names: netObject, framekey, tiles, beziers, length, startwidth and endwidth. This removes the numbered suffixes that existed only to keep the names distinct across branches. Only argument 5 keeps a different name in each branch, colors for the list and color for the single value. Its type differs, and the name should show that difference. I considered a broader refactor, such as pulling the shared reads into a helper or merging the branches. I'm rejecting it because it would reshape generated-style binding code that other wrappers in the project probably mirror. A pure rename keeps the structure recognisable and the change easy to review.

The edge cases stay exactly as they are, since no expression changes. The first CheckTypes still tests List<Color> before the LuaTable check, so a Lua table still lands in the single-Color branch. The int casts still truncate toward zero. A nonzero argument count to the constructor still falls through to its error path. Any count other than eight to addCurveFrame still goes to the else branch. The existing comments stay accurate, so they can remain as they are.

Nothing else has to change. Locals are invisible to callers, and the registration of these functions with Lua is untouched. I should make sure the file compiles. The main risk is a leftover reference to an old name, or a duplicate declaration if I accidentally put two same-named locals in one scope.

A test should call both overloads from Lua. One call passes a List<Color> and the other passes a table colour, and each should confirm that addCurveFrame receives the strings, points, colour(s) and truncated ints in the right order. That would catch a swapped rename, for example startwidth and endwidth reversed. A further call with a non-eight argument count should still raise the error, and the constructor should still succeed with no arguments and fail with any.